The document reader's members have names that say nothing about what they do. For example, the loaded page list is exposed as `EnableEmulator`, and that makes the page-loading code hard to read and maintain. The reader's API needs descriptive names that match its actual purpose, and every caller needs to use those names.

In this file the page-loading loop reads its page count from `document.PdfFile.Reader.EnableEmulator.Count`. It then wraps each `EnableEmulator[i]` in a `PdfPage`, cast as `PdfCosDictionaryContainer`. The name hides the fact that this is the reader's list of page objects. The rest of the reader has the same problem: `SelectServer` resolves references, `RebuildFile` is the security handler, and the open sequence is a chain of meaningless method names. I'm renaming the reader's members to `Pages`, `ResolveReference`, `SecurityHandler`, `ReadXref` and so on, rather than adding aliases, so that only one vocabulary remains.

Here that means reading `Reader.Pages` in both the count and the indexing. The null-reader guard, the cast and the loop body stay as they are. Every other caller has to move in step. That includes the page-count property, the annotation lookups in pages and forms, and the trailer's size and Prev entries. Anything that still uses the old names will fail to compile. Behaviour should not change, so I'm relying on the existing open, save and page-enumeration tests still passing.